Opening the multiplayer room page breaks when one of its startup API calls fails. These are the common-data request and the room-match or friend-match status request. The code reads the response result as if it were always present, so a network or server error leaves the page stuck or throws. The user should instead see the usual error dialog, and the page should stop loading cleanly.

The setup coroutine in MultiRoomPage yields the main `api` request and then writes `api.Result.Commons` into UserDataRepository's `common`. Depending on `_displayType`, it then yields either the `multibattle/roommatch/status/` or the `multibattle/friendmatch/status/` request and stores `Result.Status` into `multiStatusModel`. None of these steps checks whether the request failed. On error, `Result` is probably null or invalid, so the dereference throws inside the coroutine and the page never finishes. I see no handling in this path that shows the user a message.

After each of the three yields I'll test `HasError`. If it is set, I yield `ObservableClient.DialogHandler` with that request so the player gets the standard error dialog, then `yield break` so nothing runs on bad data. That means the failed request's repository field is left as it was and `statusDiaplayType` is never assigned. Checking at each call site keeps the existing structure and stops right where the data would be used. Wrapping everything in a try/catch would hide the cause and skip the dialog. I still need to check how callers of this coroutine react to an early exit. Tests should force each of the three requests to fail, then assert that the dialog is shown, that the failed request's field (`common` or `multiStatusModel`) is not overwritten, and that no exception escapes.